The test suite for the DevExpress.Docs.Pdf wrapper reaches into internal and native types, such as PageTextScanner, PdfProcessingBackend and PdfExportFontProvider, to test implementation details directly. That ties the tests to internals that may be reworked and makes refactoring harder. The tests should exercise only the public API, so they stay valid while the internals change.

The text search test class has one test, ScannerMergesAMatchPerLineAndFragmentAndSkipsBlankWords, that builds a Page by hand and drives PageTextScanner with a PdfProcessingBackend and a PdfExportFontProvider. Those types come from DevExpress.Docs.Pdf.Internal, DevExpress.Pdf.Drawing and DevExpress.Pdf.Native, which are the only reasons the file imports those namespaces. The other tests in the class go through PdfDocument.FindText and check the public TextSearchResult, meaning PageIndex, Parts, Rectangle.Angle and ResultType. Several sibling test files do the same kind of thing with formatters, loaders, processors and converters.

I am deleting the internal-facing test rather than rewriting its access, and I am dropping the three now-unused usings. The same cleanup happens in the sibling files. One piece of coverage is lost: that a match spanning double spaces inside a fragment comes back as a single part. That behaviour should probably be restated through FindText on a real document if it matters. After the cleanup, every remaining test in this file should compile with only public namespaces imported.